The part number manager in the project panel has three problems. Opening it for a design with no stored design record throws instead of quietly doing nothing. When a row's part number is updated, the old part number passed along to listeners ends up equal to the current one, so the previous value is lost. Pasting part rows changes the grid even when the user answers No to the duplicate prompt, and pasted rows do not keep all of their copied values. All three should behave correctly.

In the load path, the DesignDB lookup via NetObjGetter.FindOneDocument can come back null, but the code reads design.PartNumberMgrId right away. The EntityManager lookup just below already guards with a (object)mgr == null check. I will use the same guard for design and return early, so a missing record just means nothing gets loaded.

In the update loop, dr["OldPartNo"] is set from dr[PartCol.PartNo] inside a condition. A second, unconditional assignment follows just before UpdatePartNumberEvent. That second assignment overrides whatever the condition decided, so the event handler always gets the current part number as the old one. I will delete the unconditional line and keep the conditional one as the only place that sets it. A test should edit an existing part number and check that UpdatePartNumberEvent receives the previous value in OldPartNo.

The paste routine adds each copied row to both pasteTable and dt inside the loop, before the duplicate prompt runs. A "No" answer returns early, but dt has already been changed. Each row is also rebuilt from only four values, and the third value is always lastRow (rowCount - 1) instead of the copied value. I will ImportRow each copied row into pasteTable only. Then, after the prompt has passed, I will import pasteTable's rows into dt. This keeps every column and makes "No" leave dt untouched, and lastRow is no longer needed. ImportRow relies on the schemas matching, so I still need to confirm that pasteTable and dt line up with the copied rows. Tests should cover "No" leaving the grid's rows unchanged, and "Yes" or no duplicate appending rows whose column values equal the source.